In SetUFOHpTarget, the ball number is held in a local with a generic name, `num`, which doesn't say that it picks which UFO HP indicator to attach. I want that local to have a descriptive name so the method reads clearly, with no change in behaviour.

SetUFOHpTarget returns early on a null ball. Otherwise it reads ball.BallNum into a local called `num`. It bails out if that value is at or past objImageUFOHps.Length, and if not, it activates that indicator, reparents it to the ball's transform, and zeroes its local position and rotation. The local really works as an index into the UFO HP indicator array, but the name `num` hides that. A reader has to trace its use to see what it selects.

I'll rename it `ufoIndex` and use it in every spot where it indexes objImageUFOHps. The comparison stays `>=` against Length, and the early return, the reparenting and the transform resets stay exactly as they are. Negative values are not checked, before or after this rename. Since this is a pure rename of a local, no other code needs updating. Tests only need to confirm the indicator still attaches to the ball for in-range numbers and nothing happens for out-of-range ones.